The uScript objective presentation action keeps Objective.PresentationData in a local variable misspelled "presenation". It is read everywhere the block fills its name, description, completion, reward description and icon outputs. The misspelling makes the code harder to search and read, and it looks like a mistake to anyone maintaining it. The local should carry the correctly spelled name. The block's behaviour must not change at all: same outputs, same localization handling, same skipping of empty keys.

The action reads objective.presentationData into a local named presenation. From that local it fills nameText, descriptionText, completionText, rewardDescriptionText and iconNameText. Each text output is the empty string when its key is null or empty, and otherwise comes from Localization.instance.Get. When formatDescription, formatCompletion or formatRewardDescription is set, the matching output is taken from the formatter branch instead. The icon sprite name is passed through unchanged. Nothing about this is broken. The only issue is the typo in the local's name, which shows up at every use.

The local is method-scoped, so renaming it to presentation affects nothing outside this method. No public field, serialized member or uScript-exposed socket depends on that name. I am renaming every occurrence rather than adding a correctly named alias. Leaving any use of the old name would either fail to compile or keep the typo alive. I will keep each ternary exactly as it is, so the empty-key short-circuit and the Localization calls behave the same. I also need to make sure the new name does not shadow a field or parameter called presentation in this class. It probably does not, but I will check before relying on it.

The same kind of cleanup applies in uScriptCon_HasReceivedLocalNotification. Its private bool recevied becomes received, and the True and False getters follow. That field is private and never set in the block, so False still always fires; the rename changes no behaviour. For testing, the existing behaviour is what to pin down. An empty key should give the empty string, a non-empty key should give the localized lookup, each format flag should send its output through the formatter branch, and iconNameText should equal the stored sprite name.